Several local variable names in the rate table tree and setup code are misspelled or say the wrong thing. There is childrenExit where "exist" is meant, displayField for what is actually the dropdown's selected value, and notePath for a tree node path. Across the related rate table files there are similar cases: year for a date separator, parentChild for a parent node key, and ratecodecategories for a rate code collection. Readers are misled about what these values hold. Rename them so each name matches its contents, and keep behaviour exactly as it is.

In the category-node method, a Boolean named childrenExit is filled by p_rateCodeCategory.CheckForChildren and then passed to the node-add call. That call treats it as the flag for whether the node shows as expandable, so the value means "children exist". GetSelectedCategory reads _PARENTCATEGORYDropDown through GetFormControlValue into displayField. Its own comment says the value, not the display text, holds the key, so the name contradicts what the method does. In the save path, notePath takes _selectedNodeID and is then handed to SetParentNodeAsSelected, so it is a node path. None of these is a logic bug. The cost is that a reader is misled, and the misleading name for the dropdown value is the worst of the three.

The choice is a straight rename: childrenExist, selectedValue, nodePath. I could also have restructured, for example inlining _selectedNodeID into the SetParentNodeAsSelected call. But the local exists to capture the path before SaveParentAsSelected(newKey) runs. That call may well change _selectedNodeID, so inlining it risks a real behaviour change, and I keep the local. Likewise I keep Converter.CastToInt on the selected value unchanged. How blank or non-numeric text converts still depends on that method, and this task is not about that.

Every use of each variable is inside a single method, so the rename is purely local. The declaration and every reference must change together or the build breaks. The same cleanup applies in the companion files. There, year holds the date pattern with "#" stripped, which is really the separator checked at index 2. parentChild is the third segment of the split node ID, used as a load filter. ratecodecategories is an IRateCodeCollection. p_edrEndDate holds the effective-date edit box and also gets a clearer name. I will rename those in the same way and grep for the old names afterwards to make sure none are left.

Since nothing changes in behaviour, the tests only need to confirm that nothing moved. A category node should still appear expandable exactly when CheckForChildren reports children. The parent dropdown's key should still come back as the same integer. After saving a rate table setup, the previously selected node should still be reselected.